A calendar event's stored action records carry nothing a consumer can read. Today the calendar event's Action entity has no fields of its own, only its underlying map. The macro or playlist the event is meant to run is therefore never exposed, even though it sits in the stored data. Because of this the calendar can't rebuild an event's action from storage or write one back. An event loaded from a record loses what it was set to trigger.

The Action entity should expose the macro and the playlist as optional complex properties. They should stay in sync with the map and take part in change notification, so the calendar's binding can read and write them.

At present the Action class nested under the calendar event has a LoroMap and the usual entity plumbing. Its map setters swap `_map` and dispose the replaced instance. Its constructor stores the factory, scheduler and values, and its Connect and OnDiff are empty. The doc comment says this outright: there is nothing to forward. The interface has no members beyond the base ones, so the "macro" and "playlist" keys in the stored map are unreachable from the entity API. The new calendar binding needs to set one of those and clear the other, and it cannot do that without them.

I'll add two backing fields, `Macro_` and `Playlist_`, typed as `OptionalComplexObservableProperty<IAction.Types.IMacro>` and `<IAction.Types.IPlaylist>`. I'll expose them through the `IAction` interface as `IComplexObservableProperty` getters named Macro and Playlist. I'm choosing optional properties rather than required ones because an action carries one or the other, never necessarily both. This also matches how other entities in this layer model complex children, so the generated shape stays uniform with its siblings instead of inventing a tagged union.

Each piece of existing plumbing then has to forward to both properties. The LoroMap setter calls UpdateMap. The internal-map-update path calls UpdateMapOnInternalMapUpdate. The write-into path calls WriteInto. I'll do each of these right after `_map` is reassigned and before the old map is disposed, so the children never hold a disposed map. The constructor creates both with their key names, "macro" and "playlist", passing LoroMap, the factory, the scheduler, the factory's ErrorReporter and the parent. The change sink is attached only after `_linkedDisposables` exists, under the names given by `nameof(Macro)` and `nameof(Playlist)`, so field-change notifications report the public property names.

Connect and OnDiff forward to both children. OnDiff passes the full path through and lets each property filter by its own key. Dispose releases `_linkedDisposables`, then each property, before the owned map goes. ReleaseLinkedDisposables also forwards the `reusable` flag to both children. That way a binder registered on a nested macro or playlist is torn down along with the action's own.

Ordering needs care in a few places. The children are constructed from `LoroMap` after `_map` is assigned, so they see the live map. If a caller passes the same map back to a setter, the children still get UpdateMap or WriteInto, but nothing is disposed. I also need to make sure the old doc comment is replaced, since "no fields of its own" would now be false. Elsewhere, the partial interface and the field declarations in the companion partial files have to carry the new members. The calendar event binder in the triggering code will consume these.

For the test, I want to build an event record through a ValuesFactory with an inline scheduler. I'll set `stored.Macro` to a macro whose identification holds a UUID, a name and a parent collection group, then add that to the record's Actions. Next I'll bind a fresh Event and run InitializeLeftFromRight, deliberately without draining the UI queue. The test should confirm that the resulting EventAction is a MacroAction with matching ID, name, parent collection ID and parent name. It should also confirm that the event's name came across.